When no despiker has been supplied, computing the reduced-spike difference curve against the x-aligned curve fails with a null reference. The method should still return the subtracted curve in that case, just without injection spike reduction. That way callers that do not need despiking can use it.

The method subtracts a set of values from _alignmentCurveModelX.XyValues. It then always calls _despiker.ReduceInjectionSpikes on the difference, passing the curve's Injections and the x-alignment from AlignmentsModel.GetXAlignment, and wraps the result in a new XyValues. If _despiker is null, that call throws. The null case probably happens when the owning object is built without a despiker, which I still need to confirm at the constructors and call sites. Skipping the despike step is a sensible fallback, because the subtracted curve is still a valid result, just not spike-reduced.

I'll wrap the call in a null check so the subtraction and the final XyValues construction run either way. The other option is a no-op despiker injected by default. That would need changes to construction code elsewhere, so a local guard is the smaller fix. A test should build the object without a despiker and check that the result equals the plain subtraction. It should also check that an existing despiker is still applied.